The tow controller's code is hard to read because of naming slips. The attach cooldown timer is named as if it were about culling, when it really means "cool down". The Rigidbody of the car being evacuated has a vague, clipped name. The joint axis is written as a hand-built vector where Unity's named constant reads better. Please tidy these names so the script says what it means, with no change to towing behaviour. This goes with a wider cleanup of similar typos and literal vectors in other scripts, so the codebase reads consistently and the next person isn't misled.

In TowController there is a float field, cullDownTimer. It starts at 3 in setup and grows by Time.deltaTime every Update. When the coupling breaks it resets to 0: tow mode is off, the joint has lost its body, or rcc reports uncoupled while a joint still exists. Attaching is gated on it being greater than 3 together with canAttach. The comments already describe it as the three-second wait before another attach is allowed. That is a cooldown, and "cull" is simply a misspelling. Anyone searching for cooldown logic won't find it, and "cull" suggests rendering or object culling, which is misleading in a Unity project.

SetUpJoint has a similar problem. It fetches the Rigidbody from towTipLeft.carToEvacuate into a local called attachedOb. That name hints at a GameObject, but the value is a Rigidbody. Its name is tested with Contains against "FuelTruckKamaz", "LoggingTruck", "HarvesterTo", "UAZ", "KRAZ" and "TowKirovets", then logged, then assigned to joint.connectedBody and made non-kinematic. Renaming it to attachedBody makes its type obvious at each of those uses. The joint axis is built as new Vector3(1, 0, 0). Vector3.right is the same value and matches the Vector3.up already used for secondaryAxis a few lines below.

I'm choosing plain renames over restructuring. One alternative is turning the hard-coded 3 into a named threshold. Another is replacing the name-substring chain with a lookup. Both would change more surface than this cleanup warrants, and the comment already warns that branch order matters for names holding more than one key. A table could quietly reorder those matches. So the 3-second threshold, the initial values of 5 and 3, the branch order and every anchor and limit stay exactly as they are. Only the identifiers and the axis literal change.

The edge cases are mostly about making sure nothing shifts. cullDownTimer is private, with no access modifier, so nothing outside the class should reference it. Still, I'll check for reflection or string-based access in the project, which is probably absent. attachedOb is a local, so the rename is fully contained. Vector3.right is exactly (1, 0, 0), so joint configuration is identical. I need to catch every occurrence: the declaration, the Start initialisation, the Update increment, the reset in the decouple branch and the attach condition. I'll leave the Russian inline comment on the attach check untouched.

The same pass fixes other scripts in the same spirit. In LoggingTruckManipulator, CheckDefaults is renamed to CacheDefaults, since it caches rather than checks. Zero vectors there become Vector3.zero, a stray double semicolon goes, and the single-letter locals in RotateTransform get real names. In PathRoot, a "Denug" header becomes "Debug" and the text offset becomes Vector3.up. Popup uses Vector2.zero. In PointTerrainer, "childes" becomes "children", and GetComponent<Transform>() becomes transform. Each of these is behaviour-preserving in the same way.

A test should pin down the behaviour, not the names. After a decouple, attaching must be refused until more than three seconds have passed, even with canAttach set. After that it must be accepted. For each vehicle name key, the configured connectedAnchor, motions and limits, and the joint axis of (1, 0, 0), should match what they were before. The connected body should end up non-kinematic. A simple compile plus a play-mode attach and detach of one truck would confirm nothing regressed.